Cancelling a pairing attempt in the Bluetooth code does not stop it: the bond retry loop keeps spinning until the device reports bonded. Cancellation should end the pairing promptly. Separately, starting a trip should record which trip is active, so the current trip id is known afterwards.

Right now the pairing routine unbonds if the device is already bonded, then loops while IsBonded() is false, calling Bond(cancelToken) inside a try block. Bond failures are swallowed and retried with no delay. A cancelled Bond call most likely just throws into that same swallowing handler, so the loop never notices the cancellation and spins until the device happens to bond. The simplest fix is to call cancelToken.ThrowIfCancellationRequested() at the top of each iteration, outside the try. That way the exception reaches the caller instead of being caught. I would rather do that than special-case OperationCanceledException inside the catch, because I still need to check the catch's filter. The comment describing the loop also needs updating to say that cancellation now ends it.

StartTrip builds the payload and writes the characteristic, but it never sets CurrentTripId. I'll assign tripId there. It is set before the write completes, even if the write fails; I'm accepting that for now. Tests should check two things: cancelling during repeated Bond failures throws OperationCanceledException and stops calling Bond, and StartTrip sets CurrentTripId.